The business-layer classes pull in `VelneNix.Shared.BusinessLayer.StaticProxy` as if it were a namespace, and they carry imports they no longer use. Now that StaticProxy is a static class, the files should import its members the proper way and drop the stale usings, so the project builds cleanly.

This file imports `VelneNix.Shared.BusinessLayer.StaticProxy` with a plain using, which only works if StaticProxy is a namespace. It is now a static class, so the plain using no longer resolves. Members the file calls unqualified, probably things like `Filter`, need `using static` to stay in scope. I'd rather make that one-line switch than qualify every call site with `StaticProxy.`, because that would touch far more lines. The file also imports `VelneNix.Enterprise.BusinessLayer.Objects.Implementation.Backups`, which it probably no longer uses. I'll drop it, but I should first check that nothing in the body still needs a type from that namespace.

The same switch has to happen in every file that imports StaticProxy. Several sibling object files get it, along with their own pruning of unused usings. There's nothing to unit-test here. What matters is a full build with no unresolved names and no new ambiguities, for example a StaticProxy member clashing with a type of the same name in an imported namespace.